The device category numbers, such as 42007 for motion-network IO modules, are hard-coded as bare integers in each category class and are kept distinct only by comments that list neighbouring numbers. Collisions are easy to introduce and hard to spot. Every category's number should come from one shared definition.

Right now the RTMoE IO module category's Category getter returns the literal 42007. The comment beside it explains that 42007 follows master 42005 and slave 42006 and differs from the EtherCAT module's 42004. The sibling classes do the same thing: option modules use 42001, couplers 42002, PLCopen axes 45000 to 45004, encoders 44000. Uniqueness depends on people reading those comments. If two categories share a number, their entries merge, so the numbers belong in one place where they can be compared directly.

I'm pointing every class at the shared DeviceCategories.Mcs constants in the Common Identifiers namespace. This class uses RTMoESlices, and each file gets the matching using directive. Keeping each literal with a local named constant would still scatter the numbers, so I'm not doing that. The values must not change, because saved projects and device descriptions probably reference them. A test should pin each constant to its old number, for example RTMoESlices to 42007, and check that all the constants are distinct.